In the parameter editor, several things behave badly. After the editor is unlocked, the paste button becomes active even though nothing has been copied. At instance level, paste stays active after moving to a subgroup other than the one the item was copied from. Icon files loaded into the tree stay locked on disk while the editor runs, so they cannot be replaced or deleted. Saving an edit when the grid has no ID row crashes. Paste should be offered only where it makes sense, icon files should not be held open, and a missing ID row should not crash.

The IsLocked setter sets every command to the opposite of the lock flag, and that includes btnDown, which is the paste command. When the editor is unlocked, paste becomes enabled even if copiedItem is null. The comment already says unlocking ignores the selection. For paste that is wrong, because paste has nothing to work on without a copied item. I will make btnDown depend on copiedItem being non-null as well. I am deliberately leaving the other buttons as they are.

In the tree selection handler, at instance level, paste is turned on when the copied group and subgroup match the node's grandparent and parent. It is never turned off, as the comment admits. If paste was enabled in one subgroup and the user then selects an instance in another subgroup, the button stays live. I will add the missing else branch so the button follows the match both ways. The other selection levels probably set btnDown themselves, but that still needs a look.

Image.FromFile keeps the file open for as long as the Image lives. These images go into treeMaster.ImageList and stay there, so the icon files stay locked. There are two such places: the icon loading for tree nodes (uri2) and the icon chosen through iMyF.FileChoose. In both, I will load the file inside a using block, copy it into a new Bitmap, and add the copy to the list. Copying into a Bitmap detaches the image from the file, which simply keeping the original Image would not do.

In the edit save path, plMaster.GetItemByID(0) is dereferenced directly. When the grid is empty there is no row 0, and the call probably returns null, which throws. I will return early in that case. Tests should check four things: paste is disabled after unlocking when nothing has been copied; moving between instance subgroups switches paste on and off; an icon file can be deleted after it is loaded; and saving with an empty grid does nothing instead of crashing.